Mission failure messages in MissionManager are string literals typed inline. Other literals across the project, such as scene names, gun ids and purchase package amounts and prices, are scattered the same way. That makes text and values hard to find, change, or keep consistent. The failure reasons should come from one shared place like the other values.

MissionManager sets the static missionFailedReason in two places. When the player is hit by a zombie it sets "Attacked by enemy". The static setMissionFailedReason sets "You could not survive". The comment in the zombie path says the reason stays set until ResetCurrentMissionStats clears it at the next LoadMission. These strings are probably read by the mission-end UI, so a typo in either spot would give inconsistent text with no compile error. Other files are being moved onto a shared Constants class for scene names, package ids and prices. The simplest consistent step is to add two string constants there and reference them here.

The constants must hold exactly the current text, so that anything that displays or compares missionFailedReason behaves the same. Any other place that assigns or checks these literals still needs a look so it can use the same constants. A test should check that each failure path leaves the same message as before.